The FFT shift detector has two problems. First, when diagnostics are on, it forgets the correlation peak it found, so the diagnostics report an empty peak. Second, when score calculation is turned off, the confidence of the returned shift is not 1. Diagnostics should keep the real peak, and an unscored result should report a confidence of one.

The cleanup routine that runs after a detection nulls or disposes the intermediate correlation images. It also unconditionally resets maxPeak to PointF.Empty. That wipes the peak that the diagnostics probably read back through Diagnostics.MaxPeak, even when EnableDiagnostics is set. Every image released in that routine is already disposed depending on whether diagnostics or caching is on, so the peak should follow the same rule. I'll reset it only when diagnostics are disabled. The alternative is to copy the peak into the diagnostics object before cleanup, but that spreads state around for no gain.

Separately, when EnableScoreCalculation is false the candidate-picking method just returns the first candidate. Its Score is left at whatever it already holds, so the confidence the caller gets probably isn't meaningful. Setting candidates[0].Score to 1 before returning gives a well-defined "fully trusted" result. Tests should cover two things. With diagnostics on, MaxPeak is not empty after GetImageShift. With scoring disabled and a single cross-correlation candidate, the shift is correct and the confidence equals 1.